When a measurement point configuration is saved, the code that writes the unit and the two alarm limits into the data point's '|'-separated formula uses index names that suggest a lower and an upper alarm border. Those fields actually hold the business-day limit and the weekend limit, as the nearby comment and the source properties say. Anyone maintaining this code can easily misread what fields 5 and 6 mean. The naming should match what is stored, and the saved formula must not change at all.

When a configuration is saved, the code pads the formula's '|'-separated parameters so that index 6 exists. It writes the unit into field 3. It writes AlarmBorderBussinesDay into field 5 and AlarmBorderWeekend into field 6. A NaN value becomes an empty field, and numbers are formatted with the invariant culture. Then it joins the parameters back into dp.Formula and calls EditDataPoint. The trouble is that the two index variables are named lowerAlarmBorderIndex and upperAlarmBorderIndex. That suggests a min/max pair, but the comment right above says field 5 is the business-day limit and field 6 the weekend limit. The values assigned come from the business-day and weekend properties. The names are the only part that disagrees.

I'll rename the two locals to businessDayAlarmBorderIndex and weekendAlarmBorderIndex. Their values stay 5 and 6, and unitIndex stays 3. I won't turn them into shared constants or change how the formula is built. This is only about naming, and any change to the positions or the padding would change the saved format. I'll keep the misspelled AlarmBorderBussinesDay property name, because renaming it would reach beyond this method. The same naming cleanup is happening in a few other places at the same time, and each is a local rename, except that one also drops an `as IOperator` cast.

Behaviour should be the same before and after. A test should save a configuration with a unit, a business-day limit such as 1.5, and a NaN weekend limit. It should check that field 3 is the unit, field 5 is "1.5" with a point and not a comma, and field 6 is empty. It should also check that fields the code doesn't touch keep their original values.